The tab rendering code in the TabMenuBar control is hard to follow because several locals carry misleading or cryptic names. One variable called `width` actually holds a tab's position in the collection. Another called `mod` holds the page count. The abbreviation `pav` hides what the flag passed to the client mouseout handler means. There are also single-use temporaries such as `hh`, `whh` and `arrayname`. I'd like these cleaned up so the code reads honestly and the next person changing tab layout or hover behaviour doesn't misread it. Rendered HTML and script output must stay exactly the same.

This is a naming cleanup with no change in behaviour. The rendered markup, attribute strings and registered script must come out byte for byte as they do now. In the page-positioning branch, `width` is assigned `TabPages.IndexOf(item)` and then used as the loop bound that sums the widths of earlier tabs. Calling it `width` invites someone to treat it as a pixel or Unit value, when it is really the tab's index. I'll rename it `index` and leave the loop bound as `i<index`, so the summation still covers the same tabs before the current one.

`GetPercent` divides 100 by the page count and guards zero by substituting 1. The names `divider` and `mod` are actively wrong here: `divider` is the dividend, and `mod` suggests a modulus. I'll use `whole` and `pageCount`. The guard, the `decPercent` caching sentinel and the arithmetic all stay as they are, so an empty collection still yields 100.

The `pav` string appears twice: once on the page-content mouseout handler and once on the tab mouseout handler under `FocusCurrent`. It is "true" when `PageAutoVisible` is false, and the comment above it says that value means mouseout restores the page named in the hidden field. So the flag's meaning is "restore current", and `restoreCurrent` says that directly. The concatenated string passed to `__tabcontrolmouseout` doesn't change, and neither does the `this.id.length-8` substring trick tied to the "_content" suffix. I'm not touching the inverted boolean expression or the client script signature. Changing the polarity would need the client side to change with it, and that is out of scope.

The temporaries `hh`, `whh` and the second `hh` in the menu button block each copy a Unit out of a style only to call `IsEmpty` once. Reading `HeaderStyle.Height.IsEmpty`, `HeaderStyle.Width.IsEmpty` and `menuButtonStyle.Height.IsEmpty` inline is clearer and removes the shadowing-looking reuse of `hh` in two methods. Unit is a value type and the property read has no side effects that I know of, so inlining is equivalent. Likewise `arrayname` is only fed into `RegisterArrayDeclaration`. Passing `ClientID+"_items"` directly keeps the same name, which the onmouseover handlers reference as `ClientID+"_items"`, so the two stay visibly in step.

I considered also renaming `decPercent`, `intWidth` or `miWidth`, and tidying the `PageAutoVisible == false` comparisons. I'm keeping the scope to names that are misleading or trivially redundant, so the change stays easy to review. Nothing outside this method set refers to these locals, so no other code has to change. The client script and the hidden field naming stay untouched.

A test should render the control with mouse-move switching on and off, with `FocusCurrent` and `PageAutoVisible` in each combination, and with tab pages of mixed explicit and empty widths. It should compare the full HTML output against a baseline captured beforehand. It should also check the registered array declaration's name, the padding-left percentages, including a control with no pages, and the summed left offsets for the second and later tabs.